The example game's puzzle room (Map2) only has the worm puzzle. The laser puzzle and the right-colour button puzzle exist as scripts, but no map uses them, so nobody can play them and the test suite cannot exercise them. I want both set up in Map2 with placeholder art.

The laser puzzle needs pushable mirrors, a switch that fires the beam, a camera zoom while the beam is drawn, and a "lamp is lit" message once it is solved. The colour puzzle needs four coloured buttons, a display, a start switch, and messages for a cleared round, a full clear and a failure.

Right now Map2 builds a room with the bush and the worm puzzle. The worm puzzle gets its record book, its clear source and a `LoadPuzzleStart` hook on `room.onEnterRoom`. Then comes the door back to Map1. `LaserPuzzleBrain` and `RightColorPuzzle` are never placed in any map. On the prefab side, only the pickup item and the worm pieces are registered as resources. The shared `Piece` helper also adds a `WormPuzzleComp` to every piece it makes and wires it to `onP_1`. That is wrong for anything other than the worm piece.

For the laser puzzle I follow the pattern the worm puzzle already uses. I create an object holding `LaserPuzzleBrain` with `puzzleIndex = 4` and `startDirection = 0`. It gets a `LaserRecord` book, a `LaserPath` child as `puzzleSolutionParent`, a preclear source that plays "success", and a clear source that says "The lamp is lit!". It also gets a `LaserCamera` virtual camera starting at priority 0, blank sprites for each line and lit piece, and `LoadPuzzleStart` wired to room entry so the grid is rebuilt each time the player enters. A separate `LaserSwitch` interactable calls `CheckIfCleared`. I could hang the check off each mirror's move event instead, the way the worm piece does. But the puzzle is meant to be triggered deliberately, and the brain drives the zoom and the path display, so a switch fits better.

The mirrors need registering as resources under `puzzlepieces/saplaser/`, four of them with grid ids 11 to 14. That means `Piece` must stop attaching the worm check. I move that wiring into a dedicated `Worm` builder. The registration loop must copy the index into a fresh local before the asset lambda captures it. Otherwise every mirror would see the index's value after the loop ends, 4, which is one past the last mirror.

The colour puzzle gets its own helper so Map2 stays readable. Each button is an object holding a pressable child and an idle sprite child, controlled by a `LocalBook` with one page per child. This probably lets the puzzle swap a button between its active and resting look through the book. The puzzle's colour and state sprites, its display box and its zoom camera (again at priority 0) are plain fields. The field is spelled `wrongrSprite`, and I keep that spelling as it is. Each button's pressable child, its first child, gets a `CallEvent` wired to the matching `GreenButtonPressed`, `YellowButtonPressed`, `BlueButtonPressed` or `RedButtonPressed`. A `ColorSwitch` interactable calls `StartPuzzle`.

Positions matter because the tests stand the player at exact coordinates. The laser sits at x 4, its switch at x 9 and its camera at (5, 2). The colour puzzle sits below the centre, with buttons at x −3, −1, 1 and 3. Edge cases to cover include a beam that leaves the grid: it should draw its path and then reset without setting the record. A solved puzzle should also clear the drawn path and restore the camera after the message is dismissed. The worm puzzle must behave exactly as before now that its check lives outside `Piece`.

For tests, I move `WalkUntilMapIs` into the shared `GameTest` base and add an `EnterMap2` helper. `Dismiss` gets a larger iteration budget, since the laser event runs longer. The laser test pushes the mirror into grid 4 and hits the switch. It checks that the pixel-perfect reference resolution drops to 120 and the camera priority rises to 50, and that four path segments appear. It then checks for the lamp message and the record flag, and that afterwards the path is empty, the resolution is back to 240 and the priority is back to 0. The worm tests pin scoring, a push into a wall, and reset versus persistence across leaving and re-entering the map. The colour puzzle probably deserves similar coverage of a full run and a wrong press.